The wind code has a few readability snags. Inside the Seamanship.Wind namespace, the direction model's type is written with a redundant Core prefix. When a front arrives, the local that picks which transition-time entry to use is named "width", which tells the reader nothing about what it holds. A sibling file calls a weather value "state". I'd like names that say what things are, with no change in behaviour.

In this file the static s_model field and its construction spell the type as Core.WindDirectionModel. Elsewhere in the file, code in Seamanship.Wind uses ModConfig, WeatherClass and the other types directly. Writing WindDirectionModel on its own reads the same way, as long as the name resolves to the same type. Probably a using directive already brings it in; I still need to check that, and check that nothing else named WindDirectionModel makes the short name ambiguous. On front arrival the code computes an index into s_model.Params.EventTransitionSec. A storm gets 4. Otherwise it is Local.Level minus one, floored at zero, and then clamped to 0..4. Calling that "width" suggests a span of some kind, when it is just the level mapped to a table slot, so "levelIndex" fits better. I keep the arithmetic, the clamp and the Mathf.Max(1, …) exactly as they are.

The same clarity pass goes into the sibling file, which renames its local "state" to "weather". It is passed to EffectiveWind and Resolve, and nothing else changes there. Since behaviour is identical, no new test is needed. Compiling cleanly and existing front-duration behaviour staying the same are enough to confirm it.